When the inventory is opened from the lobby, the character status panel that opens with it does not reflect the worn weapon. For example, "Weapon attack" is not counted from the equipped item. The panel should show stats computed from whatever the player is wearing, matching what they would see in the fight.

Outside the fight, UI_Inventory's setup wires the back button and opens UI_MyCharacterInfo with Show(null). It never recomputes the player's item status first. In the lobby, nothing has built m_ItemStatus from curEquipItems or refreshed the damage calculation data. The panel therefore probably reads a stale or empty status, and Status.attack stays at zero even with a weapon worn. Before showing the panel, in the non-ingame branch only, I'll rebuild the first player's m_ItemStatus from curEquipItems.m_dicItems. Then I'll rerun damageCalculationData.DataSetting with the player and its buff controller. The in-fight path presumably already keeps these current, so I'll leave it alone.

The test should load a game with a weapon item (106002) in the Worn state and click the lobby's inventory button. It should then find the "Weapon attack" row in the character info grid. It needs to check two things: Status.attack is positive, and the row's Lb_Right text equals UI_Menu.NumToUnitStr(Status.attack). Together these show the value is computed and displayed in its formatted form.